When the start marker is found but the end marker never appears after it, GetContent and GetContent_wlfy in ParseHtml throw an exception. They should instead give back "Null", the same value GetContent already returns when the start marker is missing. That way callers scraping incomplete or changed pages get a result they can check, and they do not crash.

Today both methods look up startStr and, if it is found, search for endStr from a computed offset. GetContent searches from just past startStr. GetContent_wlfy searches from startStr itself, so startStr stays in the result. If endStr does not occur, IndexOf returns -1 and Substring gets a negative length, which throws. A missing start already yields "Null" in GetContent, so a missing end is handled differently from the same kind of failure. The comment even describes the throw as the contract. I'll add a check right after the endIndex lookup in each method that returns "Null" when it is -1. I'm not wrapping the call in try/catch, which would also hide unrelated errors. The header comment needs rewriting to say the result is "Null".

Edge cases: an end marker that appears only before startStr is still missed, because the search starts from the offset. An empty endStr matches at the offset and gives an empty string. Tests should pin "a[bc" with "[" and "]" returning "Null" from both methods. They should also keep the existing cases: "abc" giving "Null", and a normal pair still extracting and stripping the content.